In the bank history list, a bought card's row shows an info button, but clicking it does not show the card's details. Players need to open a card they bought and see its serial and code. Otherwise they cannot use or reference a purchased card from history.

Today the lobby test only checks that a history row's btnInfo is active when the entry is a card purchase. The history payload uses a placeholder string, "card", so nothing exercises what the info button actually does. The card details probably arrive packed in one pipe-separated string: the provider, the serial, the code and an expiry date (e.g. "VTT|SERI123|CODE456|2027-01-01"). The button needs a handler that splits that string and opens a card-info view showing those fields.

I'd rather open a dedicated card-info view than reuse a generic message popup, so the serial and code each get their own labelled text. Malformed or short strings need care: with too few fields, the view should not throw. The test should push a realistic card string, click HistoryListItemView[#0].btnInfo, and wait until the screen shows ViewCardInfo with textSerial reading SERI123. That pins down both the parsing and that the view opens.